The plugin-loading test in Toad.Tests registers a throwaway "Test" module whose action points its delegate at the editor form's factory method. That choice appears to clash with what the real application already registers, so the type-lookup assertion in the test cannot be relied on. I want the test to use a delegate target that only this test action claims. Then the name lookup, the type lookup and the invocation-point checks all verify the loaded plugin entry and nothing else.

The test writes a Test.actions.xml into the plugins folder. It declares a Module "Test" with an Action "Hello" whose Delegate is Quest.Toad.Editor.EditorForm.NewEditorForm. It then asserts that ActionManager exposes the module and resolves "Test.Hello". It also asserts that the entry's InvocationClassName is the part of the delegate before the method name, and that GetActionByType on that class name returns that same entry via Assert.Same. The weak spot is that last check. EditorForm is a central class and is probably already bound to an action in the shipped module definitions. If so, the type lookup may hand back that core entry instead of the test's, or the result depends on load order. I still need to confirm how GetActionByType picks among several entries for one type. I also need to check whether the EditorForm name still resolves at all.

Rather than loosen the assertion to Assert.NotNull, I'd keep it strict. I'll point the delegate at a class that is very unlikely to be claimed by another action: Quest.Toad.Gui.Dialogs.MigrationSelectionForm.ShowDialog. I'll update both the InvocationClassName expectation and the GetActionByType argument to Quest.Toad.Gui.Dialogs.MigrationSelectionForm. The test should pin down three things: the class name is split off the delegate correctly, lookup by that type returns exactly the plugin's entry, and the invocation point, toolbar and missing-name checks stay unchanged.